When the test run finishes, the main window and the forms opened on the test UI thread are left open. They are only torn down by finalizers as the process exits. I want the run to end the way the program ends when a user closes the main window, so teardown is orderly.

Today the module starts a dedicated STA thread, UI, for the forms and waits on pronto until it is ready. Nothing closes the main form, Principal, when the tests are done. Whatever forms are still alive are disposed by finalizers at process exit, on a thread that does not own them. Tests that open forms, such as the new Feeling test, probably make this worse. I'd rather reuse the program's own shutdown path. Principal's Closed handler calls Application.Exit, which closes and disposes every form. So on ProcessExit I marshal, through Ponte.BeginInvoke, a close of Principal, then dispose Ponte and call Application.ExitThread. Disposing the forms directly from the exiting thread would be cross-thread, so I avoid that.

There are edge cases. Principal may be Nothing or already disposed, so I check first. Ponte's handle may be gone, so any exception from BeginInvoke is swallowed. The UI thread may hang, so UI.Join waits at most 30000 ms. A test should pin down that the run exits without hanging or exit-time errors after form-opening tests.